When a player taps an unlocked PVE stage that has no preset deck, the game goes straight to the deck-choice window. The stage's ready panel, with its information, rewards and star rating, never appears first. The ready panel should open for that stage and show its stars, and its play button should then lead to the deck choice.

Today LayoutBattlePVE handles a stage with nPresetDeck equal to 0 by calling TemplateGroupChooseWindow.Create with SHOW_TYPE.PVE_READY, the pre-story ID and the stage ID. The player lands in deck selection and skips the ready screen. TemplatePVEReady already has SetReadyInformation and an m_starData field, but nothing opens it from the stage list. I want a single static entry point on TemplatePVEReady that takes the BattleEnterData, so the call site stays one line. The entry point pops up the prefab through UIManager.Popup, attaches it under "/UI Root", fetches the component, fills in the stars and calls SetReadyInformation. Keeping the prefab path as a public constant beside the existing path constants matches the class's style.

For stars, I look up data.m_nID in ModuleGIMainMenu.Instance.m_pveData.m_dicStageStar. If the stage has never been cleared there is no entry, so m_starData stays unset. I still need to check that SetReadyInformation copes with null there. I also need to confirm that the panel's play button really opens the group-choose window and passes the pre-story ID along, because this call site no longer passes it. A test should pin down that a stage with no preset deck opens the ready panel, that cleared and uncleared stages show the right stars, and that preset-deck stages still request battle at once.